At boot, the saved volume settings are not applied when the game first goes to the intro. The boot sequence skips the normal transition into the intro. It should go through the usual wipe, which applies the stored volumes, so audio starts at the player's configured levels.

Right now Boot builds the persistent objects and then a Navegacion object. It sets NavegacionDirecta to true and uses an EventoOnEnable listener to call NavegarAIntro as soon as the object is enabled. That direct navigation probably bypasses the wipe transition. Since the wipe's start is what applies the saved volumes, the intro plays before those volumes are set. The call also happens during OnEnable, but by then Boot has already wired up the scene list and camera.

I will drop NavegacionDirecta so the default wipe path is used. I will also replace the OnEnable hook with Invoke of NavegarAIntro at zero delay, which defers the call to the first frame, after everything in Boot exists. That also removes the extra EventoOnEnable component. I still need to check that the wipe object is created in Boot before that frame, and whether anything else depends on NavegacionDirecta. A test should pin down that booting reaches the intro through the wipe and that the saved volumes are in effect when the intro starts.